When the XML text is split into lines, blank lines are lost. A line number reported by the parser after a blank line can then point at the wrong source line. Lines should keep their real positions, blank ones included, for any line-ending style.

Right now pTextLines is filled by a java.util.StringTokenizer that uses "\r\n" as its delimiter set. That treats '\r' and '\n' each as a separator and merges runs of them. An empty line therefore produces no token, and every line after it moves up one slot, so indexing pTextLines by the parser's line number lands on the wrong text. Tuning the tokenizer won't fix this, because merging delimiters is exactly what it does. I'll normalise line endings instead. First "\r\n" becomes "\n", then any lone '\r' becomes '\n', and then I split on '\n'. That keeps empty entries and handles Windows, Unix and old Mac endings the same way. Replacing "\r\n" first matters, since otherwise it would turn into two breaks.

There is an edge case. Text that ends with a line break now yields a trailing empty string, so the array can be one longer than before. Callers that use pTextLines.Length probably need a look. The empty or null branch stays as it is. A test should use text with consecutive blank lines and with mixed "\r\n", "\r" and "\n" endings, and check that each index holds the expected line and that the count includes the blank lines.